When the interview screens run under Mono, the toolbar buttons in the eliminate view end up in the wrong place whenever the control's width differs from its design width. The re-invite button is pushed away from its neighbours or overlaps them. The candidate grid also gains unwanted extra columns. The toolbar layout should look the same as on Windows at any width, and the grid should show only its designed columns.

Right now the eliminate control places btnEliminateSet using a fixed formula, this.Width - 800 + 352, and adds 26 px when btnMoreOperatints is hidden. That formula assumes the control's width and the designer's 800 px base scale in step with the anchored buttons. Under Mono that does not hold, probably because of scaling or because Width is read before layout finishes, so the button drifts. A more reliable approach is to place it relative to a sibling that is actually anchored. When the more button is visible, btnEliminateSet goes 6 px left of it. When the more button is hidden, I can't use it as the reference, because Mono does not move a hidden control with its anchor. In that case I use btnView and place the button 32 px to its left, which keeps the designer's gap.

The sibling controls (the invite, resume, candidates and InterviewManage screens) have the same pattern and get the same treatment, each with its own gaps. The grid is a separate problem: candidatesGridView generates columns automatically from the bound data. I'll turn AutoGenerateColumns off right after InitializeComponent so only the designed columns show. A test should check button positions at widths other than 800, in both the menu-empty and menu-filled states.